The server core still uses the old ZalveLio and Aldemex names in its namespaces, using directives and data-access calls, while the rest of the solution is moving to the Aspe naming (AspeServer, AspeSdilene, AspeShared). This code should follow the new naming so the project builds consistently. All partial files of a class must stay in one namespace, and consumers must be able to reference the core under its new names. Runtime behaviour, including the SQL sent and the PKV lookup results, must stay exactly as it is.

This part of Varianta holds the helpers that look up PKV data for a calculation variant. They build where and from strings over c_kv_pkv joined to c_kv_typy and pass them to AldemexTabulky.VratHodnotu, VratDataTabulky, VratStoredParams and ProvedProceduruVracejiciData. The neurceno lookup tries up to three conditions in turn. It relies on VratHodnotu returning null, not DBNull, for "no row". The third attempt deliberately reuses strPom from the step before it. None of that logic needs to change. The only thing wrong here is the names it compiles against.

The file is declared in ZalveLio.Jadro and imports AldemexSdilene, ZalveLio.Interface, AldemexShared and modulZalveLio.modulAldemexSpravce. The other partial files of Varianta, and classes such as PolozkaRozpoctu, are moving to AspeServer.Jadro. A partial class has to live in one namespace. If this file is left behind, it no longer adds to the same Varianta type, and the build breaks or splits the class. So the namespace, the using list and every AldemexTabulky call site move to the Aspe names together.

I am doing this as a plain, mechanical rename. I could instead leave the old namespaces and add aliases or forwarding types so both names resolve. That would keep two vocabularies alive across the solution and hide which one is current. The sibling files already switch outright, so I match them. The SQL text, the conditions, the null checks and the ordering stay as they are, and the comments stay next to the code they describe.

While rewriting the using list, I drop the imports that no longer exist or that nothing here uses: AldemexSdilene.DataObjektu, AldemexSdilene.Const and AldemexSharedWCF.Data. I also remove the modulZalveLio.modulAldemexSpravce import. I still need to check that nothing in this file depends on a type from those namespaces. I also need to confirm how the unqualified AspeTabulky resolves once that import is gone. The other files spell out modulAspeServer.modulAspeSpravce.AspeTabulky in full, so this file probably needs an equivalent using or a reachable member under that name. If it doesn't resolve, I'll qualify it the same way. The class declaration keeps implementing IVarianta, which now has to come from AspeServer.Interface.

Further files change too. Every partial of Varianta and every caller that names ZalveLio.Jadro, ZalveLio.Interface or the Aldemex types has to be updated. That includes places such as enum references like AldemexEnumTypUzlu, which become AspeEnumTypUzlu. Any file I miss surfaces as a compile error, which is the main safety net for this kind of change. I should also look for names held in strings, configuration or reflection, because the compiler cannot catch those.

For testing, the solution has to build cleanly with no leftover ZalveLio or Aldemex namespace references. A reflection check can confirm that Varianta is in AspeServer.Jadro and implements AspeServer.Interface.IVarianta. Behaviour should match what it was before. For a known k_kv, the neurceno fallback chain, the typ_pkv = 1 lookup and the subdodávky stored-procedure call should return the same values and datasets. A k_kv with no matching row should still yield null.